The price-formation operation page no longer matches the pricing-type enum. It still compares the company's stock preference against `FormacaoPrecoTipoEnum.SimplesSimplificada` and `SimplesSimplificadaTabelaDois`, which are not the names the enum uses now. The page should compile again against the current enum. It should still open the simplified price-formation window for the two simplified pricing types and the full window for every other type. This applies both when a record is opened and when an item is picked. It also needs to agree with the sibling price-formation pages so all of them decide the same way.

In `WMFormacaoPrecoOperacao`, two places read the company's type with `PreferenciaEmpresaEstoqueBusiness.GetFormacaoPrecoTipo(empresa)`. Both choose between `ShowWindowFormacaoPrecoSimplesSimplificadaTabelaDois` and the full window. Today the branch tests `SimplesSimplificada` or `SimplesSimplificadaTabelaDois`. The sibling pages are moving to a consistent set of names: `Simples`, `SimplificadaTabelaDois` and `Padrao`. Another page used `SIMPLIFICADA` and `SIMPLIFICADA_TABELA_DOIS`, and another used `FormacaoPrecoSimplificada` and `FormacaoPrecoPadrao`. So the enum's names have drifted, and this page has to follow.

I'll write both conditions as `Simples || SimplificadaTabelaDois`, matching what the sibling page uses for the same window choice. I won't add a helper on the enum for now. Each page keeps its own inline check, and I'm only aligning the names. The comment about "the two simplified types" still holds. One thing needs care. The billing page hides `btnFaturarTodos` only for `SimplificadaTabelaDois`, not for `Simples`. That is a separate rule and I won't fold it into this page's check. I should still confirm in the enum that `Simples` really is the simplified type and not a generic default. Otherwise companies using it would now get the small window by mistake.

The file also imports `Ext.Net`. The `Icon` name is probably ambiguous with another type in scope, so I'll add `using Icon = Ext.Net.Icon;` to keep the existing `Icon` uses pointing at Ext.Net. Other callers still need a look, such as any use of `IsFaturarTodosPrecosCompraNotaFiscalFornecedor`, which now also takes the company. A test should check three things: each of the two simplified types opens `windowFormacaoPrecoSimplificada` with the record's data already filled in, `Padrao` opens the full window, and this holds on both the record-open path and the item-selection path.